The change-import grid in the timetable lecture change UI does not build against the designer code that lays out its form. That code assigns column layout and style strings to the grid through `ColumnInfo` and `StyleInfo` properties, and this grid class has neither, so the form fails to compile. The assignments should compile as written, without editing the designer code by hand. The grid's real column setup must not change: its columns, captions, widths, filters and "always visible" handling stay exactly as they are today.

Today `ChangeUiGrid` builds its column list in the constructor as a `List<ColumnInfo>`. Each entry is a `ColumnInfo` carrying an index, a name, a localized caption, a width taken from `ColumnInfo.FontFixedWidth` or `ColumnInfo.FontScaledWidth`, a `ColumnInfo.Visibility` value, and a `MakeFilter` factory. The `Column` and `DateColumn` helpers return that type. When saved settings are applied, a column stays visible if its `Visible` equals `ColumnInfo.Visibility.Always` or if the setting says so. The class exposes no string properties for column or style layout, and that is why the designer assignments fail.

The obvious fix is to add two plain auto-properties, `public string ColumnInfo` and `public string StyleInfo`, so the designer code has somewhere to put its strings. They carry no behaviour. The columns still come from the constructor, and I'll say that in a doc comment so nobody expects the strings to drive the layout.

Adding a property called `ColumnInfo` on this class causes a naming clash. Inside the class, the simple name `ColumnInfo` resolves to the member before it reaches the type in the namespace. The property is a `string`, not a `ColumnInfo`, so the special case where a member and its type share a name does not apply. Every use of `ColumnInfo.Visibility.Always`, `ColumnInfo.FontScaledWidth(...)`, `new ColumnInfo(...)` and `List<ColumnInfo>` would then bind to the string property or fail to compile.

I see three ways around the clash. I could rename the `ColumnInfo` type, but other code in the view namespace probably uses it, so that reaches beyond this file. I could fully qualify every use as `Fenmelor.Forms.TimetableLectureChangeUi.View.ColumnInfo`, which works but buries the column table in noise. Or I could drop the assignments from the designer code, but regenerated designer code would probably bring them back. The narrowest choice is a using alias, `ColumnDef`, for the type. I then switch each type reference in this file to it: the field, the constructor's list, the `Column` and `DateColumn` signatures and bodies, `Column`'s default `Visibility.Yes` argument, and the visibility check when applying settings. Nothing outside the file has to change for this, and the runtime behaviour is identical.

On edge cases, both properties start as null, and setting them has no effect on `_columns` or `Cols`. If the designer later reads them back and serializes them again, it just round-trips whatever string it wrote. I need to make sure no reference to the type is left using the bare name, because the compiler would read it as the property. Leftovers in member access like `.Visibility` fail loudly at compile time, which is fine. I still need to check the rest of the file beyond the constructor, helpers and settings code, in case other spots name `ColumnInfo` as a type.

For testing, the form that hosts the grid should compile and construct. The grid should have the same column count, names, captions and filters as before. Assigning arbitrary strings to `ColumnInfo` and `StyleInfo` should leave the columns untouched. Applying saved settings should still keep the Status and PatchGroupId columns visible even when a setting hides them, because they are marked `Always`.